When the window is resized, the split container and the scrollable panel of this form keep their designer size. They do not grow or shrink with it, so part of the area sits unused or gets cut off. Both should fill the space their parent gives them and track it when the window changes size.

In the designer code, splitContainer1 gets a Location of (0, 0) and a zero margin, but no Dock value. scrollAblePanelControl1 has colors and an EditablePanel set up, also with no Dock value. Both keep a fixed design-time size, so resizing the host leaves a dead margin or clips content. The fix is to set Dock to Fill on both. Anchoring on all sides would also work, but Fill is simpler because splitContainer1 already starts at (0, 0) and the scroll panel is meant to take its whole parent area.

There is a side effect. The scroll bar was sized in the constructor from settingCustomScroll. Once the column is docked, its real height is only known later, so that call probably has to move to OnLoad. A test should check that the docked panel follows a resize of the parent and that the scroll range matches the docked height, not the designer height.